With two eDrive sheets open, the TALBEVIO mainframes observer gets stuck in a loop of background refreshes. When one provider's refresh finishes, the end of that deferred update makes the other provider's observer start its own refresh. When that one finishes, it starts the first again, and this never stops. The observer should refresh only on a real deferred update, such as a load ending. It should not refresh when any observer's background refresh ends, whether its own or another's. The endless cycle wastes hardware traffic and CPU, and it keeps the application busy indefinitely.

Today UpdatePerformanceManager_EndDeferUpdates in the mainframes observer returns early in two cases. The first is while UpdatePerformanceManager.CurrentAction is not None. The second is when the action that ended is exactly ReplayStarted. For every other end it goes on to request a background refresh, and at most one runs at a time. That background refresh is itself bracketed by a deferred update whose action carries the Busy flag. Its end is broadcast to every subscriber, and that includes the observer of a second hardware provider. That observer treats it as an ordinary end and starts its own refresh. The refresh's Busy end then reaches the first observer, which starts again. With one provider the "one at a time" guard probably hides the problem. With two, each end triggers the other and the ping-pong never stops.

The fix is to also ignore any end whose action has the Busy bit set. I test the bit rather than compare for equality, because the refresh's action is probably a combination, like Load | Busy. An equality check would let it through. This way the observer skips its own refresh's end as well as another observer's. I prefer this to tracking which observer owns which refresh, or to a static "someone is refreshing" flag. The action already tells us what kind of update ended, and the existing ReplayStarted check uses the same reasoning. Plain Load ends, ApplicationInitializing and the rest still trigger a refresh as before. The comment above the checks should say that Busy ends are excluded too.

A test in RuleTests should pin both sides down, and the class summary should mention it. It creates a TALBEVIOPowerWizardHardwareProvider and opens a Load | Busy deferred update. Only after opening it does it subscribe a counter to BeginDeferUpdates that counts Busy begins. That order keeps the setup's own begin from being counted. It then ends the Busy update, waits a second, and asserts no refresh began. Next it fires a plain Load begin and end and polls for up to 30 seconds. It asserts a Busy refresh did begin, which shows the filter isn't so broad that it suppresses real work.

The handler runs on another thread, so the counter uses Interlocked.Increment. The test also unsubscribes in a finally block so later tests in the shared "Engine" collection don't see a stray handler.